Two menu problems need fixing. When a player with no truck taps into the garage, the menu stays put and only the shop prompt appears, but Android Back/Escape stops working on the main menu. Separately, opening the milestones info panel shortly after a menu slide makes the panel vanish again. Back should keep working, and the panel should stay open.

In the handler that opens the second menu level, `AndroidBackButtons[0]`, the main-level back key, is disabled before the `FirstTruckBuy()` check. When that check returns false, the code only shuts down the bottom panels and shows the shop message. The slide never starts, so the main level is still the active level, yet its back key is off and Escape does nothing. The fix is to disable the key only in the else branch, where `_secondMenu` is actually activated. A more general re-enable from the message box would also work, but tying the disable to the branch that really changes level is simpler and keeps the no-truck path free of side effects.

The info panel problem is a delayed `CloseInfo`, probably scheduled with `Invoke` by the slide code. If the player opens an info panel before that call fires, it closes the panel that was just opened. The opening code already turns `InfoPanel` off and on to restart the Animator, so I will cancel any pending `CloseInfo` right before that step. Tests should check two things. After a successful slide, `OpenMileStones` followed by enough frames must leave both `MileStonePanel` and `InfoPanel` on. In the no-truck case, `BackMain` must stay enabled.